Importing a library from a directory that fails partway, for example a source path that does not exist, only logs the error. The import then carries on as if it had worked. I want the failure to propagate to the caller so a broken import is visible and can be handled.

Today CreateSubFoldersAndParse wraps its work for a subtree in a try/catch. The catch logs ex.Message through _log.Error and goes no further. The doc comment says this on purpose: the rest of that subtree is skipped, and sibling directories handled by the caller still run. The effect is that any failure is invisible to the caller. A missing source directory makes Import return normally with nothing imported, so callers and tests cannot tell it apart from an empty library.

I'll keep the log call and add a bare throw after it. The stack trace is preserved, and the exception type, such as DirectoryNotFoundException, reaches the caller unchanged. I'd rather do that than drop the catch, because the log entry is still useful. I'd also rather do that than wrap the exception, because wrapping would change the type callers catch on. The cost is that siblings no longer keep going: the first failure stops the whole import, so I'll rewrite the doc comment to say that. Since this method is probably called for nested folders, one failure may also be logged once per level as it unwinds. That is worth checking, but it is acceptable. The test should show that Import on a nonexistent path under Sources() throws DirectoryNotFoundException.